When fetched news rows are imported into the TNews table, the first row of the source data set never gets inserted, so one news item is silently lost on every import. Every row, including the first, should be saved, each with its own new sequential ID.

The import loop walks ds.Tables[0].Rows starting at rowIndex = 1 and runs up to Rows.Count - 1. Because DataTable rows are zero-based, row 0 is skipped every time. Each new TNews record gets Fields[0] = maxNumber + rowIndex, so with the current start the IDs begin at maxNumber + 1. That part is right, and it is probably why the off-by-one went unnoticed. The loop may have been written with a one-based mindset, or in the belief that row 0 held headers. I should confirm that row 0 really is data by checking how ds is filled.

I'll start the loop at 0 and add 1 in the ID calculation. The first new ID stays maxNumber + 1, and IDs stay consecutive. The inner column loop starting at columnIndex = 1 is a separate matter, probably skipping an ID column, so I'm leaving it alone. When the table is empty, lastRow is -1 and nothing is inserted. A test should import N rows and check that N records appear with IDs maxNumber+1 through maxNumber+N, and that the first source row is among them.